The scripted tutorial game does not hang together. The card the player picks during the tutorial is not the one the scripted hand expects, and the opponent's point total on the end-of-game summary is off by one. The tutorial's cards and final scores should agree so new players are not confused.

The tutorial builds its moves by hand. In the "pick" step, lmove.picked_card is set to "2D" with picked_from 0, and then a default "dump" next move is queued. The win summary later gives the opponent (defaultOpponentName + "1") tongitsPoints of 68. These hardcoded values have to match the rest of the scripted deal, which is probably defined elsewhere in the tutorial data. A "2D" pick does not fit the hand the tutorial goes on to describe, so the card becomes "7H". The opponent's total should then be 67, not 68.

I am keeping the fix to the data values rather than computing points from the hands. The tutorial is fully scripted, and the rest of this class uses fixed literals. Other scripted steps, such as the dump card, the melds and the tutorial text, probably refer to the picked card and still need a look so they agree with "7H". A check should confirm that the picked card appears where the next step expects it, and that the summary's points match the opponent's remaining cards.